When the maximum digit length on the numeric text box is left at 0, the box refuses every key except backspace, so nothing can be typed. A limit of 0 (or less) should mean "no limit" while minus signs stay blocked.

The key-press handler refuses a key when it is a minus sign. It also refuses any key other than backspace (char 8) once the text that would remain, TextLength minus the selected text's length, is at least m_maxDigitLength. That length can never be below 0. So if m_maxDigitLength is 0 the check always passes, and every key except backspace is refused. A negative value behaves the same way. If 0 is the default, which needs a look, any control that never sets the limit is unusable.

I will make the length check apply only when m_maxDigitLength is above 0, so 0 or less reads as unlimited. The minus-sign check stays separate and unconditional, and the comment gets updated to match. Tests should check that with a limit of 0, typing continues past any length and '-' is still refused. They should also check that with a limit of 3, the existing "123" with one character selected case still allows exactly one more key.